Backup rotation in the log backup folders treats any file whose path contains the database name as a backup copy. Unrelated files, such as a notes file named after the log, get counted and may be deleted. Only real timestamped ".adi" backup copies should be rotated.

Today the rotation builds SortedFileListPrimary, and SortedFileListSecondary for the secondary folder, by keeping every path from Directory.GetFiles that merely contains fileName. It then sorts them by name, descending, so the newest stamped copy comes first. Because the test is a substring match on the whole path, a file like "2019 Log4OM2 notes.txt" is swept into the candidates. Since it sorts among the stamped names, it can fall past the rotation limit and be pruned. The existing comment even admits this. I'll tighten the filter to names ending in "_" + fileName + ".adi", which is the shape every backup copy has after its yyyyMMdd_HHmmss stamp. I could pass a search pattern to GetFiles instead, but I'd rather keep the existing LINQ chain. The same predicate has to go into both the primary and the secondary lookup, and the comment needs updating.

The test should place a non-backup file containing the log name in the backup folder and run the backup with a small BackupRotation. It should then assert that this file survives and that the correct stamped copies remain.